The game's data loading does not yet read the stage layouts or the stage objects, so any battle-stage or scrolling-road code has nothing to work with. Soldier characters also cannot be looked up by their soldier type. The loader should bring in the stage and stage-object tables alongside the other data tables, and should make each soldier type's characters easy to find.

The loader reads each table with ReadTable and fills an array by creating an object per row and calling Load on it. Characters, motion sets, skills and flights already work this way. There is no stage data or stage-object data yet, even though another file now gives StageData and StageObjectData their Load methods. I will read "stages" and "stageobjects" the same way into stageData_ and stageObjectData_, placed after skills and before flights. StageData.Load splits its road and placement strings itself, so the loader only has to pass each row through.

For soldiers, the lord data now keeps a soldier-type index per troop. I want a per-type lookup built once, right after the characters load. For each of the four types it gathers the characters whose type_ is 1 and whose soldierType_ matches. I will store this as a static table on data.Character rather than scanning characters_ every time. The bound of 4 matches the four-entry soldier-power loops elsewhere. A type with no characters gets an empty array, not null, so callers still need a look at how they handle it. A test should check that each series keeps its characters in table order and that the stage arrays have one entry per row.